The automated play tests can't type a description into the feedback window. The window's field holds only a transform, so a command like "call UIFeedback.InputField.Select" doesn't reach a control that takes focus. The test should be able to focus that field, type a note, send the report, and check that the note appears in report.txt.

The call dispatcher walks "Type[.index].Field.Method". When there are more than three parts, or exactly three parts whose middle one is not an index, it reads the named field off the window and switches to that component's type. The Feedback window's InputField field is probably typed as a Transform, because the setup code builds the InputField component onto that object at run time. So the Select would be looked up on Transform and fail. My fix is that after resolving the field, if the component is a Transform that carries a Selectable, I act on that Selectable instead. This is more general than special-casing InputField or changing the field's declared type, and other transform-typed fields that hold controls benefit too.

The rule only applies when a Selectable is present, so plain transforms behave as before. Elsewhere, the setup must add the InputField, wire its textComponent to InputText, and reparent the text under it. The test should then select the field, type "Menu note", send, and assert that report.txt contains "Description: Menu note\n".